Some search screens lay out their own result area instead of using the single grid that the shared layout helper expects. Examples are a plain statement list and a tabbed set of template grids. Today they cannot reuse the helper's arrangement of criteria and action buttons, because it assumes a grid. The helper should accept having no grid.

Right now `Arrange(criteria, grid)` on the shared search form sets `grid.Dock` to Fill and adds the grid to Controls. It then adds `_actions` and the optional criteria, capped at a height of 200. Last, it hooks `grid.ButtonClick` to `RaiseButtonClick`. Passing null crashes on the first line. Screens like the statement form, which docks its own DataGridView and a total label, want to call `Arrange(criteria, null)` so they still get the criteria and action strip. The tabbed template form wires each grid's ButtonClick itself.

I'll guard the grid handling with a null check. The ButtonClick subscription moves inside that block next to the Add, so a missing grid skips both. The criteria null check already sets the pattern. Adding a separate overload would duplicate the layout logic, so I won't. The order in which controls are added stays the same for the grid case, so docking for existing callers shouldn't change. Tests should cover two cases. Arrange with a null grid should add the actions and criteria without throwing. With a grid, a ButtonClick should still reach `RaiseButtonClick`.